Several run-state bugs need fixing. After the player dies and is revived, the double-jump power-up survives, still in the temporary states and still showing its effect. Sprinting again during a sprint should remain one sprint, not stack. Killing flying monsters during a sprint should not hit errors on the spawned effect. Each of these corrupts the run.

Today the death path stops the "JumpDouble" coroutine, and so does the path that stops "CancleSuperJump" and resets gravity to 20, which relive probably goes through. Neither removes TempState.jumpDouble from temporaryStateList, and the reset path leaves the "effect_doubleJump" child active. Because stopping the coroutine skips its own cleanup, the state and the effect outlive the life they came with. I clear the list entry at both places and hide the effect in the reset path. The test should use UseTempStata to give jumpDouble, drain the life, relive, and then check that the key is gone and the effect is inactive.

Sprint starts CancelSprint with an IEnumerator. A StopCoroutine("CancelSprint") call by name cannot match a coroutine started that way, so a second sprint leaves two timers running. Starting it by name fixes the match. I still need to check that the previous run really is stopped before a new one starts. A test should sprint again mid-sprint, check the per-step distance, and confirm that speed returns to normal after the remaining fly time.

In the flying-monster kill, Resources.UnloadAsset is called on an instantiated effect object. It probably fails for a scene object. Destroy(eff, 3) already cleans the effect up, so I drop the unload call.